The chicken's collision boxes can fall out of step with where the chicken actually is. They are only brought up to date during the chicken's Update, so if its position changes at any other point, collision checks and the debug red rectangles use last frame's place until the next Update. Hits can land or miss a frame late, and the debug overlay can drift from the sprite. The boxes should always reflect the chicken's current position. The shield still enlarges both boxes to the whole 244x296 frame, and the box sizes and offsets stay as they are.

Today the base chicken layer keeps two cached Rectangles, recCol_1 and recCol_2. A private helper, ActualizaRecColision, fills them in. It is called once from the constructor with no shield and then at the end of every Update with the hayEscudo argument. Without the shield, recCol_1 is the body and legs at pos plus (50,130) with size 144x150, and recCol_2 is the head and cat at pos plus (80,40) with size 84x90. With the shield, both cover the full 244x296 frame at pos. RecCol_1 and RecCol_2 return the cached fields, and Draw paints those same fields when Posiciones.pintaRecColisiones is on.

The problem is that the boxes are a snapshot of pos taken inside Update. Anything that moves pos afterwards leaves the boxes at the old place until the next Update. That includes the PosGallina accessor, probably, or any other member that writes pos. Collision tests that run in between compare against a stale rectangle. The one piece of state the boxes really depend on, apart from pos, is whether the shield is up, and that only arrives through Update's parameter.

I could make every place that writes pos also call ActualizaRecColision. That spreads the obligation around, and the next writer of pos can easily forget it. Instead I'll keep only the shield flag as a field, a bool hayEscudo set at the top of Update, and have RecCol_1 and RecCol_2 build their rectangle from pos on each read. Rectangle is a small struct, so building one per access costs nothing worth caring about. The cached fields and the helper go away. Draw should go through the properties so the overlay uses exactly what collision code sees. The offsets still come from pos, not posApintar, so the boxes stay in the frame at PosGallina whichever way the chicken faces. The doc comments move onto the properties to say that.

On edge cases: before the first Update the flag is false, so the boxes are the normal unshielded ones, the same as the constructor produced before. A change in shield state still takes effect only at the next Update, because the flag is captured there. That matches the current timing, so callers that raise or drop the shield see no difference. With the shield up, both properties return the same full-frame rectangle, as recCol_2 = recCol_1 gave before. I should still check that no other code in the class reads the old fields directly.

A test should set the position without calling Update and check that RecCol_1 and RecCol_2 move with it at the exact offsets and sizes. It should call Update with the shield on and check that both boxes become the 244x296 frame at pos, then check they shrink back after an Update without it. It should also confirm that a freshly built chicken reports the unshielded boxes.